The dispensing-arc group controller is hard to read and maintain. Its thread, mutex, offset cache, pause flag and position snapshot fields have meaningless names, and the file pulls in many namespaces it no longer uses. Starting a station also builds a long inline worker that walks the step list itself, separately from the head's existing step machine, so one program can run two different ways. The station should run through that single step machine, fields and handlers should have names that say what they do, and the file should build against the current step and vision APIs.

Today the per-station state lives in fields whose names say nothing: sny2srE1v7 holds the worker threads, e4t25vKuNj the last applied move offsets, x6w28jFb0o the valve state saved at pause, bRwN4vcfet the mutex around every Dis_db access, and KyiNa06LtH the origin snapshot taken on start. The handler that reacts to an offset change is drrNmuOk0S. Every reader has to work out their roles from the surrounding comments. I want to give them names that match those roles: workThread, lastMoveOffset, stopFlag, groupMutex, lastPosition and OnMoveOffsetChange. Renaming only the declarations and their uses keeps behaviour the same. One helper called before the thread starts, wRjNbCrKpI, becomes VylNPSyJOS. That name is still unclear, and I leave it alone for now.

The larger issue is in the start routine. Once the IsAlive guard passes, it creates a thread from an anonymous delegate. The delegate copies RunMode, builds a PlatformPosition from the snapshot, reloads when UpDate is set, clears VisionData, calls FormStr, and then walks DataRow[Num].Nodes. While it walks, it moves the loop index by hand for Init, for a Line without GroupNumber, and for whatever the show* handlers return. Another partial of the class already has MoveState, a step machine for one head driven by the S[ID] flags. It loops while Bit_Base Busy is set, and stage 0 loads the step list. The routine already sets S[Num][0] to true just before it starts the thread. That suggests the step machine is the intended driver and the inline loop is a second path that duplicates it. I will make the thread a lambda that calls MoveState(Num, Cam_Dis). That gives one execution path instead of two that can drift apart. I could instead pull the delegate out into its own named method, but that would keep the duplicate walker alive.

I need to check whether MoveState covers everything the inline body did. That means the UpDate reload, clearing VisionData, the Grainaries or UseState direction for Line steps passed to ShadowNode, and the Velocity and PointNum carried between the vision and AOI handlers. Whatever MoveState does not handle needs a look before I drop the inline code.

Some things must stay exactly as they are. The IsAlive check on workThread still stops a second worker from starting while Stop has cleared Busy but the old thread is still finishing. Busy is still set before Start, so a WorkEx1 poll does not start the station twice. Read_db and the origin snapshot into lastPosition still happen first. Every database method still releases groupMutex in finally, including the path that clears DataRow.Nodes after a failed load. Pause still saves Valve.Out before it turns the valve off, and Resume still writes it back before the group restarts.

Other files change together with this one. The step classes' Work methods are renamed in the step machine: BeginRun, Circular, Execute and Excute. DJ_Vision.ToObj no longer takes Dis, so the parse switch here has to call it with the node alone. The editor's undo snapshot becomes SaveUndoState, and the PLC.Work subscriptions become OnWork0 and OnWork1. The usings also shrink. This file needs IxroNix.Control.Main and a static import of YK_Manager in place of the namespace import, and the vision, spline, units and trajectory imports it no longer uses go away.

Tests should cover the following. A second start while the worker is alive returns false and leaves Busy untouched. A change to any of X, Y or Z in element 1 of MoveOffset fires OnMoveOffsetChange once and not again on later polls with the same values. Pause followed by Resume restores the valve to its value before the pause. A database exception still releases groupMutex. A program containing Init, Line, Vision, Calculate and AOI steps runs through MoveState in the same step order as before.